Ultron's flying locomotion clips are picked from the world direction the body moves in, without regard to where the player is aiming. Moving right while aiming right therefore plays a sideways strafe instead of forward flight, and the jump start can only be reached by poking the motor's velocity directly. Locomotion clips should be chosen relative to the aim direction, for movement that comes from real player input, and the jump should start from the jump button.

Today the test sets `motor.velocity` directly and expects a fixed clip for each world vector, for example +x giving `Fly_R_C` and (-4, 0, -4) giving `Fly_BL_C`. So `UltronAnimDriver` probably maps world-space velocity straight to a direction bucket. The missing piece is a facing reference. Once the camera turns, "right" in the world is no longer right for the character, so the strafe and back clips fire at the wrong times. The jump case is also reached artificially: an upward velocity is written into the motor rather than the jump input being pressed.

I want the direction to be taken in the aim's frame. I flatten `InputBankTest.aimDirection` onto the ground plane and express the movement as forward, right or a diagonal relative to it. I am keeping the movement itself going through the motor rather than reading `moveVector` raw, so the animation reflects how the body actually moves. Edge cases to handle: an aim with a vertical part needs to be flattened, near-zero movement should stay on idle, and diagonals need sensible bucket boundaries. Because input now has to build up velocity through the motor, the test needs a longer settle time per step. Other setup code around the driver may also need a look.

The test should pin down the aim-relative mapping. Aiming forward and moving forward gives `Fly_F_C`, and moving right gives `Fly_R_C`. The key case is aiming right and moving right, which must give `Fly_F_C`. Aiming right and moving (-0.7, 0, 0.7) must give `Fly_BL_C`. Pressing jump with zero move input should give `Jump_Start_C`, then `HoverIdle` while jump is held, then `Jump_Falling_C` after release.